When a gun's velocity table has a band count that does not divide 90 evenly (four bands, for example), a muzzle angle near the top of a quadrant picks up the velocity meant for the next quadrant. With four bands, a shot at 89 degrees, just short of straight up, fires as if it were past vertical. Each quadrant's bands should stay within that quadrant for any band count.

Right now fRealType comes from dividing fRealAnglar by 90 / VelocityOneQuadrant.Length, and that divisor is integer division. Counts that divide 90, such as 3 (30-degree bands), work. With 4, though, each band is 22 degrees wide instead of 22.5. An angle of 89 then gives 89/22 ≈ 4.05, which casts to 4. That is the first band of the next quadrant, so the gun fires in the wrong direction. The table holds Length*4 entries, so I keep the existing clamp on the top band, which stops an angle just under 360 from indexing past the end. Widening the divisor to a float (90f) is the least invasive fix. It makes each quadrant edge fall exactly on a band boundary, with no per-quadrant rework. I am only claiming this for nonzero lengths, and the comment will say so.

The test should set a four-entry table and put the gun at local z 49, which is real angle 89. After a tap, the gun should move the way the band just below vertical implies, which here means x decreases.